The 16 Smartcode Low checkboxes in the Wizzard form do not always match the Smartcode Low value the user sees. The checkboxes should show the same bits as the displayed text, which Button27 sets and SetSmartcode sends. Otherwise the wizard offers a bit pattern that differs from the code that gets sent.

SmartcodeValuechange sets SmartCodeUpdate to 1 so the checkbox handlers probably do nothing while the boxes are filled. It then loops over the 16 boxes. For each box it turns fmSmartcodeLow.Value into a binary string with Main.ConvertDecimalToBinaryDouble and takes character 16 - n. The problem is the source: it reads Value. Button27 writes the Text, and SetSmartcode sends the Text, so whenever Value lags behind or has not yet picked up the typed text, the boxes show a stale code.

The fix is to read Val(fmSmartcodeLow.Text) in that one call and leave the loop, the bit order and the SmartCodeUpdate guard as they are. Val returns 0 for an empty or non-numeric text, and all boxes then clear, which is reasonable. I'll update the summary comment to say the displayed text is the source. I still need to check whether other readers of fmSmartcodeLow.Value have the same mismatch. A test should set the Text to a known code, call the routine, and assert each box's state, fmcb01 for the lowest bit and fmcb16 for the highest.